The control's border pen, and the brush it is built from, are never released. Each control instance that is created and disposed leaks GDI handles, which matters for forms that create many such controls or run for a long time. The border should draw as it does now, with nothing left behind once the control is disposed.

Right now the constructor builds m_penBorder from a SolidBrush created inline, before InitializeComponent so the Paint handler finds the pen ready. That brush is never stored, so nothing can dispose it. The pen is kept in a field, but Dispose(bool) only disposes components and never touches the pen. Both GDI objects stay alive until the finalizer runs, if it runs at all.

A Pen built from a brush copies what it needs, so the brush can go as soon as the pen exists. I'll scope it with a using block and keep the color and width the same. I could use the Pen(Color, float) overload and skip the brush entirely. The using block is the smaller change and keeps the current construction as it is. For the pen, I'll dispose it inside the disposing branch, next to components, and set the field to null so a second Dispose call does nothing. The Paint handler probably reads m_penBorder, so it's worth checking that it can't run after disposal with a null pen. A test should dispose a control twice without an exception and confirm the border still paints before disposal.